In PlayerTest, a couple of local variables have names that say nothing about what they hold. In the apple-spawning method the spawned apple is called `Thing`, and in `TargetingByMouse` the vector from the player's screen position to the cursor is called `Stick`, even though no joystick is involved. These misleading names make the code harder to read and review. They should be replaced with names that describe what each value is, with no change in behaviour.

The spawning method instantiates `Apple` three units above the given position and spawns its NetworkObject. It then sets the apple's parent transform through `AppleTest` and passes the apple's NetworkObject to `GetAppleClientRpc` and `GetAppleToThrowClientRpc`. All of this goes through a local called `Thing`. In `TargetingByMouse`, `Stick` holds `Input.mousePosition` minus the player's screen point. Its x and y feed `Mathf.Atan2` to get the yaw. Calling that `Stick` suggests joystick input, which is confusing next to a separate joystick targeting path. I'll rename them `NewApple` and `MouseOffset`.

This is a pure local rename, so every use inside each method has to change together. For the apple that means the `Spawn` call, the `SetParentTransform` call and both RPC arguments. For the mouse it means both `Atan2` operands. Nothing outside the methods sees these locals, so no other code depends on them. I'm choosing not to touch the logic, such as caching the repeated `GetComponent<NetworkObject>()` calls. That would make the change more than a rename and harder to check. The same kind of cleanup is happening in PlayerTest2, where the swapped `MouseDir`/`JoystickDir` names and `NewPOs` get corrected alongside this. There are no tests to update. A check would only need to confirm that apples still spawn and parent correctly on the clients and that mouse aiming yields the same yaw as before.